When a site route is made primary, the other routes are cleared to non-primary in the database by a bulk update. Their in-memory copies still say IsPrimary = true until the indexing loops flip them. The in-memory state should match the database as soon as the update runs, so everything after it sees the correct value.

Right now, after the raw "update OSiteRoutes set isPrimary=0 where id in (...)" query runs through FullQuery, the loaded `others` objects keep their old IsPrimary value. The flag only gets corrected inside two later indexing branches, each of which sets o.IsPrimary = false just before calling PlatformIndex.IndexItAsync. Any code between the bulk update and those branches sees stale data. So does any path that never reaches them. The same fix is also written twice.

I'll clear the flag right after ExecuteAsync, with others.ForEach(o => o.IsPrimary = false), inside the same block that builds the ids. That ties the in-memory change to the database write. The two indexing loops then just index each item. They still check others?.Count > 0, so a null or empty list is still skipped. A test should check that when one route is set primary, every other route object has IsPrimary false straight after the update, and that the indexed copies say false too.